The upgrade job tests have two gaps. Two short tests each start their own session for one bag journey: a card from fifty fragments, then where an item comes from. And the level-gate test only checks quality up and reborn. The back row (positions 4 to 6) opens at level 10 and the tower at 15, and neither gate is covered. A low-level player who picks a card for a back-row position, or enters a tower element, should see the gate message, get nothing sent, and see no change on either side. Both gates need coverage so a regression shows up.

Right now the fragment test opens the bag, switches to the fragment tab, uses fifty of item 10003's fifty-five, and checks the card name and the remaining "5". Then it ends. A separate test, ObtainShowsWhereAnItemComesFrom, starts a new level-1 session and opens the bag and the fragment tab again just to click Go on 13103. That repeated setup buys nothing. The first test already ends with the fragment list open, so clicking Go Btn 13103 on that same list covers the obtain check with one session. I'll merge the two tests and give the result a name that says both things. The other job test files are being tightened the same way, so this file stays consistent with them.

The bigger need is the level gates. UpgradeScreensStayClosedBelowTheirLevel starts a level-2 player and covers only quality up (level 3) and reborn (level 18), which RightDataInfoInner controls. The back-row gate at 10 and the tower gate at 15 probably sit in manager.CheckAction. No test would catch it if either gate were dropped or its level changed. A level-2 player is below all four thresholds, so the one session can cover them all. I'll rename the test to cover all the level gates and write a comment listing the four levels.

For the back row I want a card the player owns but has not placed. I'll seed card type 111 at position 0 through the start callback. Then I'll reach the formation from the bottom bar. Since the bottom bar's path prefix would repeat, I'll pull it into a shared Nav constant and build CardPackBtn from it. Next I click Card Pos 04 and pick 豆汁 from the list. The checks:
- the info label reads "等级10开放后排";
- the request with id 4 is not sent;
- the card's server-side Pos is still 0;
- the client's BattleCardPackArr[4] is still null.

Checking both server and client matters. A gate that only blocks the request, or only stops the client from updating, would still leave one side wrong.

For the tower, I click the bottom bar's Tower Btn, then Element 01's Enter Btn. The label should read "等级15开放镇妖塔", TDMainUI should still be shown, and TDUI should not. That proves the click stayed on the tower list instead of opening the tower screen. Both of these checks come before the existing OpenCard(s, "女主角") flow, so the quality and reborn checks still run as before.

There are some edge cases to watch. The row-picking helper and Sent are already in this file. I need to check that Row(s, "豆汁", true) picks from the pack list that the position pick opens, and that the server's request id for a formation change really is 4. Otherwise Assert.False(Sent(s, 4)) would pass for the wrong reason. The info label may carry leftover text from an earlier message, so each gate's assertion must directly follow the click that produces its message. I also need to check that the tower click doesn't overwrite the back-row message before it's asserted; the order I've planned avoids that.